The burial packages page gets stuck behind its loading indicator when the package list can't be downloaded or parsed, for example with no connection. It should instead take the indicator down and tell the user something went wrong. The same should happen on the app's other list pages.

Right now GetData is async void. It creates an HttpClient, awaits GetStringAsync for the burial package JSON, deserializes it into a List of BurialPackage, and only then calls HideDialog and sets CemetrieslistView.ItemsSource. If the request or the deserialization throws, HideDialog is never reached and the loading dialog stays up. Because the method is async void, the exception cannot come back to a caller that might catch it, so wrapping the call site would not help. The handling has to go inside GetData.

I'll put the whole body in a try, and in the catch call HideDialog and then ShowAlert. I'm assuming this page already has a ShowAlert like the other pages do, but I still need to check that. The success path stays as it is. A test should force a failed download and check that the dialog is hidden and the alert appears, and that the list is not populated.